The budgeting module's expenses-voucher workflow has no automated coverage. The only tests here check amendment numbering and totals. Nothing checks what a user actually does with an expenses voucher: audit it, transmit (post) it, then invert it. So a regression in how the voucher moves between stages, takes its final number, records who posted it and when, locks itself, or keeps its status history would go unnoticed. I want a test that drives this workflow the way the program does, against a real catalog with the module's database objects installed, and confirms each of these outcomes.

Today the only class here is BudgetAmendmentTests. It works on plain XPO objects and checks the negative provisional SerialNo values and CrTotal of amendments. None of it touches the BSDocStatus controller, which carries the BSAudit, BSTransmit and BSInvertVoucher actions for BSExpensesVocuherH. That controller is where the voucher workflow actually lives, so it should be driven through its actions and not by setting properties on the voucher.

A faithful run needs more than a schema. The module's updater installs triggers, and part of the workflow, likely the status history rows and the numbering, probably depends on them. So I want a small helper that builds the catalog. It creates a TestDatabase with onServer:=True, runs UpdateSchema on the assembly that holds BSExpensesVocuherH, then calls UpdateDatabaseAfterUpdateSchema on each updater that BudgetingSystemModule.GetModuleUpdaters returns. The updater probably finds its scripts relative to the working directory. While it runs I therefore switch Environment.CurrentDirectory to the application base directory and restore it in a Finally block. The asset tests copy their scripts to a temporary folder because that updater deletes the scripts it runs. I still need to check whether the budgeting updater does the same. If it does, I should copy the scripts here too rather than run from the base directory.

Before driving the controller, the catalog needs the reference data the workflow looks up. I add an OpenedClosedMonths row for Now.Month with PaymentVoucher set, since posting is probably refused in a closed month. I add a tblCounter with SerialNo 4 and InitialCounter 100, which is probably the counter the expenses voucher draws its final number from. I add three BSConfExpensesVocuher stages: 0 "مدخل", 1 "مدقق", and 2 "مرحل" with MakePositive. Then I build a WinApplication with the database's security and a Frame holding the controller. I create and commit a voucher, open it in the BSExpensesVocuherH_DetailView and set that view on the frame, as the program would.

The assertions follow the stages. After BSAudit the voucher sits at stage 1 and still has its provisional SerialNo of -1. After BSTransmit it sits at stage 2 and takes 100 from the counter. PreviousSerialNo keeps the -1, and the view's model no longer allows editing. Then BSInvertVoucher runs.

I read the final state through a fresh session rather than the view's object space, so I test what was actually saved and not what is cached in memory. The saved voucher should be UnderInvert. Its BSExpensesVocuherDocStatuses, ordered by the new status's SerialNo, should name the three stages in order. PostingDate should be today, and PosterName should match the test database user's UserName.

Some edge cases are implicit in this setup. If the month were not open for payment vouchers, the transmit step would probably do nothing or fail. If the counter were missing, the voucher would keep its negative number. Putting each stage's status name into the assertions pins the history to the configured stages, not just to a row count. There is a small risk around midnight, because the month comes from Now while the posting date is compared with Today. I accept that. I keep this as a separate BudgetWorkflowTests class, so the amendment tests stay cheap and do not build a server catalog.